The codebase has a number of misspelled identifiers, and they make it harder to read and search. In GetTargetFilePath the array of matched paths is called fileDeta. Rename these to the correct spellings without changing any behaviour. The cleanup also covers other misspellings such as kyeword, allowKye and setArarmFlag.

In GetTargetFilePath, Directory.GetFiles returns the matching paths into a local called fileDeta. The method throws if that array is empty, copies it into sortTarget, and sorts it so the last entry can be returned as the newest. The name is misspelled and does not describe the contents. The variable holds file paths, not data, so I'll call it filePaths. Fixing only the typo would give "fileData", and that would still be misleading. The variable is local, so only the Length check and the AddRange call refer to it. The exception message, the empty-folder behaviour and the sorting logic stay exactly as they are.

The same cleanup goes through the other files. It covers the public field kyeword, which becomes keyword. It also covers setArarmFlag and the allowKye and allowlockKye locals, plus a doc comment. Since keyword is public, I still need to check every reference to it. That includes any settings serialization that might depend on the field name. A build will confirm that nothing is left pointing at the old names. Existing tests should pass unchanged: an empty folder still throws, and for "log01.txt" and "log02.txt" the method still returns "log02.txt".